The generated ICall export wrappers, such as the Register method in Int32ArrayWrapperICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. They need to agree with the invoke binding's exception parameter, which is out-only. The wrappers should compile against it and keep raising native exceptions as managed throws.

Right now Register builds a two-slot stackalloc argument array: the host object pointer, then the assembly name converted with ManagedStringToIl2Cpp. It calls il2cpp_runtime_invoke with a zero instance pointer and passes `exception` by `ref`. After that, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The slot is only ever written by the native side and never read going in, so the right modifier is `out`. Every generated export uses the same call pattern. That includes the parameterless icall variants that pass a null argument pointer. So every `ref` argument to this invoke needs to become `out`, both in this file and in the other generated wrappers.

I am changing the call sites and not adding an overload that takes `ref`. Two overloads would only hide the mismatch. The local can keep its default initialisation, which is harmless with `out`. After the change, the exception check and the ignored `__retval` work as before. A test should confirm that every wrapper compiles, and that a failing native Register still throws on the managed side while a successful call does not.